The comments in the MenuLeaderboard class contain several spelling mistakes. Examples are "thats", "Acces", "loeading", "recieve", "receivedd", "The we go back" and "opend". They appear in the XML doc summaries on fields such as driver, levelManager, timePanels and needLeaderboardUpdate, on OnMenuOpened, and in the inline notes in the leaderboard update logic. They make the documentation look careless and are harder to read or search. The wanted outcome is that these comments read correctly, with no change to how the menu behaves.

MenuLeaderboard's comments have picked up a set of typos. The summary on driver says "thats". The one on levelManager says "Acces". The timePanels summary says "loeading". The needLeaderboardUpdate summary says "recieve". The branch taken when leaderboardHandler.HasValidReceivedData() is true is labelled "receivedd". The note after leaderBoardIndex is shifted back by half of timePanels.Count starts "The we go back" where it should say "Then". The OnMenuOpened summary says "opend". None of these touch code, but the doc summaries show up in IDE tooltips. Misspellings like "recieve" also defeat a text search for the real word.

The fix is simply to correct each word where it stands. I keep the existing comment styles as they are, including the triple-slash inline comments inside the method bodies. Converting those to ordinary double-slash comments would be a separate cleanup, and I don't want a typo fix to turn into a restyling. I also leave the wording and meaning of each comment alone. For example, the centering note still explains that we step back half the panel count so the player's entry sits in the middle. Rewriting it further is outside this task.

Since only comment text changes, the compiled behavior of the menu stays identical: the index clamping when leaderBoardIndex drops below 0, the offline message, and the update flag handling are all untouched. Nothing else in the project needs to change alongside it. No test is meaningful here beyond confirming the file still compiles, which it will because only comment content is edited.